The events source parser recognizes `sub`…`endsub` blocks but only skips over them. The subroutine's name and parameters are never read, and the statements inside it are dropped. The panels' metadata needs the subroutines alongside the events: their names as declared and their action lists, found by name in any case, quoted or not. Until the parser keeps subroutines the way it keeps events, nothing can write them out, and a panel that calls a subroutine loses its body. The header-quote stripping also has to be usable outside the nested data class.

Right now the parsing loop keeps an `inSub` flag. At top level, `sub` sets it to true. While it is set, every line is ignored except `endsub`, which clears it. `EventsData.Add` reads a header by taking the parameters in parentheses and the name with `RemoveQuotes`, and appends the result to `Events`. So a subroutine leaves no trace in the parsed data. The cause is not a bad read; the sub branch simply never records anything.

I want subroutines to have the same shape as events, with a name, parameters and actions, so that callers can treat both the same way. I'll pull the header parsing out of `Add` into a private static `Read` that no longer appends anything. `Add` then calls `Read` and puts the result in `Events`. A new `AddSubroutine` calls `Read` and puts the result in a separate `Subroutines` list. I'm keeping them in separate lists and not marking events with a flag, because code that walks `Events` now should not suddenly start seeing subroutines. In the loop, `sub` stores the new `EventData` in a `currentSub` local. Every line inside the sub other than `endsub` goes through the same `ReadAction(info, part, line.TrimEnd(';'), i + 1)` path that event bodies use. That way calls, error actions and line numbers behave identically in both.

The lookups by name, the case-sensitive name resolution and the server-event test belong to the metadata side. I'll put them in a second file and make the class `partial` so that file can reach the private `EventsData`. They match names against the subroutine header name after stripping quotes, and RemoveQuotes will become public too. The `sub` line is only taken when `current` is null, so subroutines stay at top level and `currentSub` is always set before any line inside a sub is read.

Tests should pin down several cases. A sub with a quoted name and parameters ends up in `Subroutines` and not in `Events`. Its calls become actions with the right line numbers, and a non-call statement inside it becomes an error action. Events before and after a sub still parse as they did. Lookup by a differently-cased or quoted name finds the subroutine.